The sales-ticket goods picker still reads customer and goods data through the old English-named members of the parameter classes, such as the customer's ID and the goods code. Those classes now expose Chinese-named members in line with the database schema, so this form should read them too. Choosing an account, filtering goods by customer and filling in the goods code must keep working exactly as before.

Right now this form checks `_o数据层.oCustomer.CustomerID < 1` before opening the goods picker. It passes `CustomerID` into `F._CustomerID` for both the "档口配货" and "档口散货" modes, and it fills `str_商品编码` from `r_Goods.GoodsCode`. The customer, ticket and goods models are being moved to Chinese property names that match the schema. The customer's type and owner become `顾客类型ID` and `默认业务员ID`, and the ticket's customer becomes `顾客ID`. Once the old members are gone these reads will probably not compile, so the form has to switch to `顾客ID` and `商家编码`.

I'm keeping the logic exactly as it is. The null-or-less-than-1 guard stays with its "请先选择：结算账户" message and the focus on `txt_顾客IME`. The warehouse handling, where an ID of 0 or less leaves the picker unrestricted, is untouched. So is the in-place replacement of a row that already holds a bound item. I'm only renaming members, because adding adapters or keeping aliases on the models would leave two names for the same field. The picker's own `_CustomerID` field keeps its name. I still need to confirm that `商家编码` is the same value `GoodsCode` held, and not some other code column. A test should pin down that picking goods with a valid customer passes that customer's ID to the picker, that it fills the row's goods code, and that with no customer chosen the account prompt still appears.